Starting a webOPAC sync reads the key, URL, checkboxes and telegram size from the form's controls on the background worker thread, outside the UI thread. That breaks the rule, stated in the code's own comment, that every control access is marshalled, and it can raise cross-thread errors. Closing the window while a sync is running disposes the running sync instance from the UI thread, pulling it out from under the worker. Starting a sync should use the inputs as they are when the user starts it. Closing mid-run should stop the sync cleanly instead of tearing it down.

Right now the thread lambda builds the SyncClass by reading this.txtKey.Text, this.txtUrl.Text, chkAusleiheAlsVormerkung, chkSubmitImages and chkAnonymize, and later assigns _sync.TelegramSize from integerInputTelegramSize.Value. All of this runs on the worker thread, not inside an Invoke. The comment above the thread says every control access goes through Invoke or SafeInvokeContext, so these reads break that rule. The simplest fix is to read the six values into locals on the UI thread, just before the Thread is created, and let the lambda close over those locals. Wrapping each read in its own Invoke would also work, but it adds round-trips for plain values. Taking a snapshot has another benefit: the run uses the settings as they stood when the user started it, even if they edit the fields during the run. The (int) cast of the spin editor's decimal stays the same. It just happens earlier.

FormClosing calls this.syncClass.Dispose() while the worker may still be inside StartSync. The using block in the worker also disposes the same instance when StartSync returns or throws. So closing mid-run disposes an object that is still in use, and then it gets disposed a second time. I'll set CancelWorkerProcess = true instead, which asks the sync to stop. The using block stays the one place that owns disposal. The doc comment needs to say "asks to stop" instead of "disposes". The thread is IsBackground, so if the process exits before the worker reacts, that is still allowed. I should probably check how the worker's later Invoke calls behave once the form handle is gone.

Tests should check two things. First, that changing the inputs after starting a sync does not change the values passed to SyncClass. Second, that closing the form during a run sets the cancel flag and does not dispose the instance, so the worker's own disposal is the only one.